Many of the templated list controls (member list, reviews, consultations, help centre, balance details, search results and others) refer to `Pager` by its short name, which is probably now ambiguous and breaks the build. These controls need to compile again and keep using the same pager control so paging still works.

Each of these controls declares a field of type `Pager` and fills it in `AttachChildControls` by casting the result of `FindControl` to `Pager`. Here that is `FindControl("pager")`. The short name resolves through the file's using directives. The likely cause is that a second `Pager` type is now visible through another imported namespace, so the compiler can no longer tell which one is meant. I will fully qualify both the field type and the cast as `ASPNET.WebControls.Pager`.

I could add a using alias or drop one of the imports instead. An alias would still leave each file bound to whatever its imports happen to be. Dropping an import could remove other types the file needs. The full name is explicit and only touches these lines. The cast matters at runtime too: it has to match the control the template actually instantiates, or `FindControl` plus the cast will throw. So both the declaration and the cast must change together, in every control that holds a pager. That includes the variously named ones like `pagerVouch`, `pagerDiscuss` and `pagerConsultation`. The check is that the build succeeds. After that, a paged list should still render, and a control that wires `IndexChanged` should still receive page changes on postback.